Loading the SNS feed library or the VIP library a second time currently throws on the first key already loaded, because both keep a static data list. On top of that, a VIP's head and body decorations come out swapped. Both libraries should reload cleanly and replace their entries, and each VIP decoration should land where its table column says.

SNSFeedLibrary and VIPLibrary both fill a static dataList with Add. Any second Load, even from a new instance, throws on the first repeated key. The fix I'm choosing is to assign through the indexer, so a reload replaces entries rather than failing. I'm not guarding with a loaded flag, because that would keep stale data after the table itself changes, and refreshing from changed data is exactly what reloading is for. VIPLibrary also has a separate mapping mistake: it writes mDecoH into DecoB and mDecoB into DecoH. I'll swap those so each field reads its own column.

The test should start the game and put distinct values into the Doctor row's mDecoH and mDecoB. It then loads both libraries again on fresh objects, which exercises the repeated keys, and creates the VIP with AvatarManager.CreateVIP. It checks that decoH and decoB show the matching sprite names. A finally block puts the row back to empty strings and loads VIPLibrary once more. That keeps the static data from leaking into other tests and also depends on reload working.